When the program starts and the 'accessdb' folder is missing, it should tell the user "Missing folder 'accessdb' - Please reinstall" and then close. Nothing tests this today, so a regression would leave users with a broken window and no explanation.

I believe the main form checks for the 'accessdb' folder when it starts, probably relative to the current directory, and closes after reporting it missing. None of the main-form tests cover that path, because each one starts from a working setup. I want a test that drives the real startup path. Calling Start().Close() first probably resets the captured Messages list and any other harness state, leaving nothing behind but that setup. I then make a fresh, empty temp directory with a GUID in its name so it cannot collide with anything, and make it the current directory so the folder cannot be found. I also have to clear the My.Forms default instance of frmMain. Without that, the already-closed instance would come back instead of a new form running its startup code.

After Show, a single Application.DoEvents should let the load logic run. The test pins down two things: the first captured message is exactly that text, and the form ends up disposed. A risk is that the current directory stays changed after the test ends. I still need to check whether the other tests, or Start itself, set the directory again or rely on it.